Several test suites each hand-roll their own code for putting a second user at the same table, with slightly different connect, login and join steps. The Ba Cây test's `SitOther` should seat admin1 the same way as the others, and wait for login before joining.

Today `SitOther` creates its own SmartFox, connects to the zone, and spins up to 5000 ms on `IsConnected`. It then sends the `LoginRequest` and the `USER_JOIN_ROOM` extension request back to back without waiting for the login to be acknowledged. Only after that does it pump `ProcessEvents` until `LastJoinedRoom` is set. The join can therefore race the login. The same sequence is copied with variations into the TLMN invite test, the Chắn test and the `DoiThu` helper. One copy even omits the zone in `ConfigData`.

I'm adding a shared `Seated(user, zone, join)` next to the existing `Client` helper. It reuses `Client`, which waits until `MySelf` is set, then sends the join and waits on `LastJoinedRoom` through `Until`. `SitOther` collapses to one call, so its timeouts and failure messages now come from `Until` rather than `Assert`/`SpinWait`.

The Chắn and `DoiThu` copies logged in with an MD5 password payload. `Client` sends an empty password, so whether the server still accepts those users needs a look. A test should check that admin1 appears in `_players` and that `MySelf.PlayerId` is available afterwards.